The indexed path generated for an XML node cannot be fed back to look that node up. The indices it emits are off by one for XPath, which counts from one. The path should resolve to the same node, for example the second item under list.

The method builds the indexed path from the element's Key.Name. It then walks up through ParentNode, selecting same-named siblings with SelectNodes. When the name is unique it appends "[0]". Otherwise it counts through the siblings with ind, starting at 0, until it reaches Key. XPath positions start at 1, so "[0]" matches nothing, and every other index points at the previous sibling. That explains why the round-trip through GetNodeByPattern fails.

The fix is to use the XPath numbering at the source. Both `ind` initialisations become 1, and both literal suffixes become "[1]". The alternative is to rewrite indices during lookup, but that would leave the generated strings wrong for anyone else reading them. I still need to check that nothing else consumes the old zero-based form. A test should check that the second item yields "LMXMLsclib[1]/list[1]/item[2]". It should also check that GetNodeByPattern resolves that string, and the path of list, back to the same nodes.